When a rocket is disabled, its explosion should be a standalone effect that removes itself after 10 seconds, rather than one taken from the shared effect pool. The weapon test should also state more precisely when the base weapon's cooldown starts: it restarts once the server answers the shot, so a second shot must be refused at that point, not only after the bullet appears.

The rocket's OnEnabledChanged currently spawns its explosion through NetGame.Instance.PoolObjectsFactory.SpawnEffect with a 10-second lifetime, then deactivates the rocket and resets it to m_vStartPosition. I plan to instantiate explosionEffect at the rocket's position and schedule Destroy on it after 10 seconds. That keeps the explosion's lifetime independent of the pool, instead of adding pool-specific handling. The doc comment on OnEnabledChanged should then say the explosion removes itself, not that it returns to the pool. In the test, the comment on the disabled-rocket replication block carries a parenthetical about the rocket's level that no longer helps, so I am shortening it to "The rocket explodes as it is disabled." The assertions that follow count "Effect" children under ObjectInPool and expect 2. Whether that count still holds with a directly instantiated effect still needs a look.

In the weapon scenario, the test asserts a refused TryAttack only after waiting for aOnB to reach x == 60 and for a bullet to appear. That does not show when the cooldown begins. I want to wait until me.CurrWeapon.CooldownProgress drops below 1, which marks the answer restarting the cooldown, and assert the refusal right then, before waiting for the bullet. The base weapon's 0.7 s cooldown should leave room for that check. The later checks on the bullet, the explosion at the wall and the wall's hp stay as they are.